The persistent parameter cache factory accepts an optional application timestamp, but when none is given it does not settle on a concrete identifier. The null-forgiving operator only hides this. A missing timestamp should be treated as the default identifier, so callers can omit it and the code says plainly what it does.

The constructor null-checks the wrapped cache, the timestamp list and the predicate, stores the logger as given, and assigns applicationTimestamp with a null-forgiving operator. GetValueOrDefault exists on the parameter, so ParameterIdentifier is a value type and the parameter is a Nullable. On a Nullable the `!` operator does no check and no conversion, so it only suppresses a warning. I want a missing timestamp to become default(ParameterIdentifier), so I call GetValueOrDefault. I do not add a ThrowIfNull like the other arguments, because a null timestamp is allowed by design.

The field type and every place that reads _applicationTimestamp still need a look. If the field is still nullable, code that treats null as "no timestamp" must now handle the default identifier instead. The doc comment has to say that null becomes the default identifier. A test should build the factory with null and check that the cache it produces uses the default identifier. A second case should pass a real identifier and check that it comes through unchanged.